When an authorization code is exchanged a second time, or the token request fails for any other reason, processAuthorizationCode fails with a confusing JSON parsing error. The real cause, Post's "Error …" text, is hidden. The failure should instead come up as a web error that carries Post's message, so callers and logs show what actually went wrong. Failed HTTP responses should also not be left open after the request.

Right now Post catches every exception and returns "Error " plus the exception text. processAuthorizationCode passes that string straight to JObject.Parse. The string is not JSON, so callers see a JsonReaderException with no hint of the HTTP failure. I'll check in processAuthorizationCode whether the response starts with "Error " and throw a WebException with that text as its message. The caller then reports something like "WebException: Error System.Net.WebException…". I'm keeping Post's string-returning contract and not letting it throw. Other callers of Post probably rely on getting a string back, and that needs a look before changing it. The check sits at the single place where the text is parsed. A successful token response is a JSON object, so it shouldn't begin with "Error ". refreshToken is cleared first, so after a throw it stays empty and accessToken is left untouched. I'll add that to the doc comment.

While I'm in Post, I'll wrap the successful GetResponse in a using block. When the exception is a WebException that carries a Response, I'll close that response in the catch before returning the error text, so the connection isn't left open. The existing test that exchanges the same code twice has to change. It should assert that the failure reads "processAuthorizationCode failed: WebException: Error System.Net.WebException" instead of the JsonReaderException.